Sync job statistics come back with the wrong file action: the action column holds what looks like a root number, not the action taken on the file. Separately, snapshot state from one relation's roots seems to carry over into the next relation. Both need fixing so statistics and per-relation snapshot handling are correct.

When SPISyncUtil reads the job statistics, it caches column ordinals from the reader, and FileAction is currently bound to GetOrdinal("RootNum"). Every row's file action is therefore read from the root-number column. That is a plain copy-paste slip, so the fix is to look up "FileAction" by its own name. One thing still needs checking: whether that column actually exists in the statistics query. If it does not, GetOrdinal will throw instead of quietly returning wrong data. A test should read back a job whose rows have known actions and confirm each one.

Further down, the block that compares server and agent IDs for a relation resets AllServers at its start but leaves gotSnapshot alone. If that code runs for more than one relation, a snapshot taken for an earlier relation probably leaves gotSnapshot True, and the later relation wrongly behaves as if it has one. I reset gotSnapshot to False beside AllServers so each relation starts clean. A test should check that a second relation with no snapshot is not treated as having one.